The scripted console driver does not behave like a device after a scene change. When a click, a sent message or the escape key loads a scene, the next command reaches a scene whose objects have not started yet. The per-command change listing is also noisy: it prints every newly appearing object, even when its value is empty. Scene-changing commands should leave the new scene fully started, and the listing should show only real changes.

Today the "click"/send branch and "key escape" each run exactly one `Engine.Frame()` and return. That frame processes the load, but the loaded scene only gets going on the following frame. So the next scripted input lands on a half-initialised scene. The lobby tests work around this by pressing Escape and then running two frames. I don't want to always run two frames, because that would shift timing for every ordinary command that doesn't load anything. Comparing `Application.loadedLevelName` before and after would miss a reload of the same scene. Counting the "Loaded level " entries in `Engine.Log` before and after the frame catches both cases. I'll put this in one helper that both branches call, and leave "wait" alone. It adds only one extra frame, so a load that triggers another load isn't followed further. I think that's acceptable.

The listing loop currently prints a pair when the key is missing from `before` or its value differs. The first case floods the output with objects that appear with an empty string. Instead, a changed value should print, and a new key should print only if its value is non-empty. Tests should cover escaping back to the lobby and then interacting there immediately, and should check that new empty entries are no longer listed while changed ones still are.